Model objects in this service lose their change-tracking state when they are deserialized. Each property has a matching Modify_ flag that says whether it was changed. If the serializer happens to write a flag before its value, setting the value afterwards turns the flag back on. A client that sends an award with only some fields marked as modified therefore arrives with every non-default field marked. Updates would then write columns the caller never meant to touch. The flags that come over the wire need to survive deserialization as sent, on this model and on the other generated models that follow the same pattern.

Today every property setter on this model, such as AWARD_NAME, AWARD_RATE, OWNERUNIT_ID and UPDATE_DATE, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ field to true. The public Modify_ properties, for example Modify_UPDATE_DATE, read and write that field directly. The AWARD_ID setter also clears _AWARD_ID_Encrypt on every assignment. In normal use this is what we want: code that assigns a property marks it dirty.

The trouble is that the serializer drives the same public setters. It populates the flags through their Modify_ properties and the values through their own properties, and nothing fixes which comes first. If Modify_AWARD_NAME arrives as false and AWARD_NAME arrives after it with a non-default value, the value setter sees a difference from the freshly constructed default and flips the flag to true. The flag the sender deliberately sent is overwritten. When the value comes first, the later flag assignment wins and everything is correct. So the bug depends on member order.

I don't want to fix this by forcing member order, such as explicit Order values on every member. That would touch every member of every generated model and stays fragile whenever someone adds a field. Resetting all flags after deserialization is also wrong, because it would throw away flags that were legitimately true. What I want is narrower: while the object is being deserialized, assigning a value must leave its flag alone. Whatever flag came in the payload, or the default if none came, is what the object ends up with. I'll add a private _Deserializing field, set it in an [OnDeserializing] callback, and clear it in an [OnDeserialized] callback. Each setter then sets its flag only when that field is false. Value storage and the clearing of _AWARD_ID_Encrypt still happen during deserialization, so nothing else about loading changes.

Edge cases. A value equal to the default never enters the branch, so its flag was already untouched. If deserialization fails partway, OnDeserialized won't run and _Deserializing stays true. That object is normally discarded, though it is worth keeping in mind. The new field is a plain private field, so it probably isn't picked up as a data member. I still need to confirm which serializer and contract attributes these models use. I also need to confirm that System.Runtime.Serialization is imported, since the callback attributes and StreamingContext come from there.

The same pattern repeats across the generated models: the award record, the membership insurance model, the WeChat app bury-point model and others. Each needs the same guard in every setter and its own pair of callbacks. Fixing one class would leave the behaviour inconsistent. If these classes come from a generator template, that template should probably get the same change so regenerated code doesn't bring the bug back. That still needs a look.

A test should serialize an object with a non-default AWARD_NAME and Modify_AWARD_NAME false. It should then deserialize from a payload in which the flag appears before the value, and assert that the flag is still false and the value is intact. A companion case should send the flag as true and expect it to stay true. A third case should check that after deserialization finishes, assigning a new value sets the flag to true again, proving the guard is lifted.